Actions that work on the focused call-tree node keep casting or as-casting the node's Data to ICallTreeNode<IMeasureNode> before use. That is noise, and a silent `as` can turn a mismatch into null. Code should use node.Data directly, without casts.

Right now most actions reading the focused AbstractTreeNode treat its Data as an untyped payload. Here, the CanExecute-style path does `node.Data as ICallTreeNode<IMeasureNode>` and Execute does a hard cast behind `node?.Data`, before handing the result to ITabRootBuilder.CanCreateCallTreeNodeTabRoot. The cause is that Data's declared type is weaker than what these actions actually hold. Once Data is exposed as the call-tree node type (probably a change to AbstractTreeNode in another file), the casts become redundant and can go. Fixing the type at the source is better than a shared cast helper, since the helper would only hide the same guess.

Across the other actions the same pattern disappears: folding, collapse/uncollapse and debug properties. The multiroot check no longer needs its `(object)` cast either. The existing null checks on node and data have to stay. In particular, `data == null` still guards the early return in Execute. Tests should confirm the tab-root actions still enable and run for focused call-tree nodes, and stay disabled when there is no node.